Merge ranges come out wrong or go missing when a spreadsheet's rows are not plain siblings of the table. If rows sit in header rows or row groups, the merge pass stops at the end of that group. Later merged cells are then dropped or get the wrong row numbers. A row that starts with a covered cell is also a problem: column counting begins at its first real cell, so that row's merges shift left. Every merge should be found, at the same row and column as the sheet's own cell data, however the rows are grouped.

Today jc, the row template of the merge-cell mode, does two things. It picks the row's first table:table-cell element and hands it to jd at column 1. It then moves on through the row's following siblings, filtered by name, to the next row, and adds that row's table:number-rows-repeated (1 when absent) to rowNumber. Both steps assume a simple table. The first covered cell in a row is skipped, so whatever cell comes after it is counted as column 1. The following-sibling step only sees rows that share a parent. A table:table-header-rows or a row group ends the walk, so merges in later rows are never recorded.

For the cells, I plan to walk all the row's content and stop at the first node that is either a table cell or a covered table cell. I will use IsQNameEqual against the two names, then call jd on that node and break. jd's own walk then counts from the true first column. A row with no cells of either kind simply calls nothing, as before.

For the rows, I won't write a second traversal here. NextRowOfTable already moves through header rows and row groups the way the sheet's rows are written, so I'll use it with null as the third argument and go to tv when it returns a row. This keeps the row numbers in the merge pass matched to the numbers the sheet data gets. Two separate walkers could drift apart. The repeat arithmetic stays as it is: the next row's table:number-rows-repeated, or 1, is added to rowNumber. I still need to confirm what the third parameter of NextRowOfTable does and that null gives the plain next row. I also need to check that jb's entry point agrees on the first row.

Tests should cover three cases. First, a table whose header rows come before a spanned cell: the mergeCells block should appear, with a correct count and a correct row reference. Second, a row group that is followed by further rows with spans. Third, a row that starts with a covered cell followed by a spanned cell: the range should start at the right column. A repeated row before any of these cases would also pin down the row offset.